The home-surface and navigation self-checks in Shell call helpers and state structs with short names that say nothing, like cqy, crf, cre, lq, lt and mf. The card-size test on the home surface and the focus-before-detail and back-returns-focus checks are hard to read and review because of this. A reader can't tell which helper checks tile sizes, which one records a passed check, and which one reads focus. I want these call sites and their helpers to have descriptive names. Behaviour has to stay exactly the same: the same check names, the same sizes and counts, and the same throw-on-failure semantics.

Today the surface stage builds an lq around the checks list and an lt from the tile evidence array. It then calls cqy three times, once for each kind: "continue" with 3 tiles at 168×252 using the poster, "poster" with 10 at 132×198 using the poster, and "wide" with 2 at 280×158 not using it. The navigation stage wraps checks in an mf, passes a CardRow to cre to ask whether its container holds focus, and records the result through crf. None of these names carry meaning, so a reader has to jump to the helpers file each time to work out what is being asserted.

I'm renaming in place instead of restructuring. lq becomes SurfaceChecks and lt becomes SurfaceTiles. cqy becomes CheckCardKind, cre becomes CardHasFocus, and mf becomes NavigationChecks. The crf recorder becomes another Check overload. There are already several Check helpers that take a bool, a name and a ref to a checks struct, so folding all of them into one overloaded name keeps things uniform. Overload resolution works because each struct type is distinct. The Check(checks, …) calls on the plain list that sit beside them stay as they are. I'm keeping the by-ref struct parameters rather than passing the List directly, so the helper signatures and their semantics don't move. A failing check still throws InvalidDataException before its name is added.

The struct definitions, the helper declarations and the comments that mention the old names all have to be renamed together. Any remaining callers probably also need a look so nothing still refers to cqy, crf or cre. The check name strings such as "card-holds-focus-before-detail" and the tile dimensions must stay byte-identical. A run of the surface and navigation stages should produce the same list of passed check names as before, which pins down that this is purely a rename.